The repositories all inherit a protected DataContext field from RepositoryBase, but that field has the opaque name `fu`. Every query and stored-procedure call across the repository layer reads `fu.GetDataQuery(...)` or `fu.ExecuteStoredProc(...)`, which tells a reader nothing about what the object is. That makes the data-access code harder to follow and to review. The field should carry a name that says it is the DataContext, and every repository using it should follow suit. Behaviour must stay exactly the same: same queries, same connection names, same results.

RepositoryBase declares `protected DataContext fu`. Its constructor creates the instance and sets `GuidEmpresa` on it from the optional constructor argument. Every derived repository reaches the database through that field. The document repository calls `fu.GetDataQuery` in several overloads: the plain query, the paged one with `DatabaseType`, the paged one with a guid association, and the document-info and type lookups built from inline JSON. Other repositories call `ExecuteStoredProc`, `ExecuteStoredProcWithResults`, `ExecuteStoredProcWithResultsDB` and `ExecuteQueryText` against "DB_Directory", "MASTER" or "Master". The field's type already says what it is. The name doesn't, and it is unclear what `fu` ever stood for.

I'll rename the field to `dataContext`, matching its type, and leave the type, the constructor logic and the protected visibility alone. I'm not introducing a property or an accessor. A pure rename keeps this mechanical and reviewable, and avoids mixing in any change to how subclasses get the context. The edits are a single identifier substitution. Method arguments, the JSON strings, the stored-procedure names and the connection keys, including the inconsistent "MASTER" and "Master" casing, all stay as they are. Fixing that casing would be a behaviour change and belongs elsewhere.

The field is protected, so every subclass in the project has to change together, including the Schema namespace repositories. Any missed reference will be a compile error, not a silent bug, so a full build is the main check. I still need to grep for a bare `fu` or `this.fu` used anywhere outside the repositories, since some code may reach the member from outside that layer. No new tests are needed. The existing repository tests should pass unchanged, and that confirms the queries and connection targets are untouched.